The TalbeRio delete-policy handler is registered under the WG product group name. Lookups made with the TalbeRio product group code therefore miss it and fall back to the unnamed default. TalbeRio policies should resolve their own delete handler by the TalbeRio group code, the same way the other TalbeRio bindings now do.

TalbeRioCommandBindings binds the TalbeRio DeletePolicyCommandHandler as a singleton named PolicyProductGroupCode.WG.ToString(). The comment above it says the name picks the TalbeRio handler, but a caller that resolves by the TalbeRio group code gets a different string. The request would then probably go to the unnamed binding instead. The sibling modules are being moved to PolicyProductGroupCode.TalbeRio for the query, persistence and new-policy-from-existing handlers, so this one binding is now the outlier.

The fix is to name the binding with PolicyProductGroupCode.TalbeRio.ToString() and correct the comment to match. I could leave the WG name and register an extra alias, but that would keep two keys for one product group. Whether anything still resolves this handler by WG needs a look, as does whether WG remains a member of the enum. A test should resolve the delete handler by the TalbeRio name and check that it gets the TalbeRio type. It should also check that an unnamed request still gets the default.